The index variable used to select the pages-per-sheet entry in the print settings panel is called `cIdx`, which suggests "copies" or some other count. It sits right next to `pIdx` for paper. The code is confusing to read and easy to misedit. I want it named so it clearly refers to pages per sheet in both places, with behaviour left exactly as it is.

In PrintSettingsPanel, two places select a combo entry from the options. One is the state load that reads `_opt`; the other is the later block that copies from `src`. Each looks up `PagesPerSheet` in `PagesValues` with `Array.IndexOf` and stores the result in `cIdx`. The name `cIdx` says nothing about pages. Next to `pIdx`, which is the paper index, it invites mistakes, for example reading it as a copies index or swapping the two. I'll rename it to `pagesIdx` in both spots. That spells out its meaning, and I'll leave `pIdx` alone, since `PaperBox` right beside it makes that one clear enough. Renaming only the unclear one keeps the edit small.

The fallback stays as it is: when the value is not found, `IndexOf` returns a negative number and `PagesBox` goes to index 0. The same sweep also renames `bkRow` in RowParamsPanel to `bookletOn`. This is a pure rename, so there is nothing new to test. Existing tests that load unknown pages values and get the first entry should still pass. I'll also check that no other `cIdx` references remain in this file.